The graph editing screen is partway through a cleanup, and this file has not caught up. The rest of the screen now keys time-series behaviour on a single time-series graph type and redraws panels through one shared reload path. The older redraw routine is going away. This file still tests a different graph type value when dropping points and still calls the old redraw from the axis checkboxes.

Dropping points onto a time-series panel should give the usual bar/line defaults and inherited stacking mode. Switching a point's axis should refresh the panel in the same way as every other edit.

In the drag-drop handler, each new point starts on Axis 1. If `_selectedGraphData.Graph == GraphType.GRAPH`, the point defaults to bars when its ParentId is 1001 or its Type is 1, and to lines otherwise. The same check decides whether the new point inherits the stacking mode already in use. If any existing point is STACK, only bars become STACK. If any is FULLSTACK, every new point becomes FULLSTACK, lines included.

The three axis checkbox handlers set `data.Axis` to 1, 2 or 3 and then call `UpdateChartGraph(_panelList[_selectedIndex], true)`.

Elsewhere in the screen, comparisons that used `GraphType.LINE` now test `GraphType.TIME_SERIES`. Those cover enabling the graph type change button, the point limit of 1 under COMP_DATE, disabling the from-date editors, and building the graph title. This file compares against `GRAPH` instead. I'll confirm in the enum definition whether GRAPH is being folded into TIME_SERIES. Either way, the defaults and stacking rules should fire for the same graph kind the rest of the screen calls time series. I'll switch both comparisons to `TIME_SERIES` and leave the ParentId/Type rule and the STACK/FULLSTACK logic as they are.

`UpdateChartGraph` is being deleted from its file. It is an async void method that disables every panel in `_panelList` and optionally adds a `GraphNowDrawingWaitPanel`. It then looks up the matching `ChartDataModel` and starts `dataModel.LoadData` on the shared `_task`. The other call sites, including the date, weekday, period and point-refresh handlers, now call `ReloadAllPanelData(panel, true)`. The axis handlers have to follow or this file won't compile.

I'm not writing a local replacement for the old routine. That would bring back a second loader competing for the shared `_task`, which is the duplication this cleanup removes. I still need to check that `ReloadAllPanelData` keeps every panel disabled during a load, so an axis toggle can't start a second load on `_task`. I'll pass `true` so the wait panel still shows, matching the old argument. I'll also drop the `this.` qualifier on the `IsExecuteOther()` guards to match the surrounding style. That is cosmetic and does not change the early return or the `DATA_OTHER_EXECUTE_MESSAGE` prompt.

One edge case concerns time-series panels whose AxisY is COMP_DATE. Other code limits those to one point through `_targetPointLimit`. The drag path should still respect that limit before applying the bar/line defaults, and I'll check that the limit is enforced upstream of the code I'm touching. If GRAPH and TIME_SERIES were ever meant to be different kinds, panels of the other kind would lose these defaults. Checking the enum settles that.

Tests should pin down several things for a time-series panel. A dropped point with ParentId 1001 or Type 1 becomes a bar, and any other point becomes a line. With an existing STACK point, only the new bar becomes STACK. With an existing FULLSTACK point, even a new line becomes FULLSTACK. Every new point lands on axis 1. Each axis checkbox should set the expected axis and trigger one reload of the selected panel with the wait panel shown. When another edit mode is active, every guarded handler should show the message and change nothing.